Report parts that write numbers have no shared way to turn a value into the text a native number format setting describes: fixed point, exponent or general, with a given width and number of decimals. Each part would otherwise format numbers its own way, so columns would not line up and the output would vary with the machine's culture.

Today `NumberFormatter` is an empty abstract base, so nothing turns a `NativeNumberFormat` value into text. The member names already hold everything I need. The first letter is the .NET format kind (F, E or G), the number after it is the width, and the part after `_` is the digit count. So I read the enum's name instead of keeping a separate table for each member. I put this in one static `Format` method that derived parts can share.

There are some edge cases. A G member without `_` carries its digits in the first part, so I use those as the precision and set the width to 0. An empty leading part also gives a width of 0. If `fill` is empty, I return the text unpadded. `PadLeft` never cuts text that is longer than the width. I use `CultureInfo.InvariantCulture` throughout, and I need to check that the file imports System.Globalization. Tests should cover the fixed-point padding, the exponent and general forms, the empty fill case, and a period as the decimal separator under a comma-decimal culture.